Two resident AI rules, AiRuleCombatPositions and AiRuleShelter, are empty placeholders. On an alert, residents keep working instead of gathering at the settlement to fight raiders. Pregnant residents whose time has come never go into a shelter, so they probably never give birth. Both rules should actually work.

Right now this file declares AiRuleCombatPositions and AiRuleShelter as bare subclasses of AiRule with no body. They are probably registered in residents' rule lists, so they run but do nothing. Births in tickBirths wait on mother.canGiveBirth(), which the shelter rule is meant to make possible by taking the mother off the map. I am writing both rules in their own files, so the empty declarations here must go, or they would clash with the real ones as duplicate definitions.

The shelter rule should return false when no built structure of the mother's team has room for her. The settlement also has to let her out afterwards, both after the birth and if she dies inside. That is why tickBirths gets a release step. Combat positions should apply only at AlertLevel.Alert, with AiRuleCombat placed ahead of it. Tests should check that a due mother walks to the nearest eligible structure, gives birth, and is then released, and that residents gather at the settlement on alert.